When the workspace gives the page editor's canvas its own right-click menu, that menu replaces the canvas menu. The canvas's own items, such as 复制 (copy), vanish from the right-click menu. Right-click should offer the canvas items together with the workspace's page-editor items, such as 保存界面为图片.

Today the canvas opens its private `menu` from `OnMouseUp`, but only when `ContextMenuStrip` is null. TDocumentSpace assigns its page-editor menu as the canvas's `ContextMenuStrip`. From then on WinForms shows that menu and the canvas's own items are never reachable. Checking for null on mouse-up cannot merge the two menus. So I will move the work to `OnContextMenuStripChanged`. Whenever someone assigns a strip other than `menu`, I take its items into `menu` and set `ContextMenuStrip` back to `menu`. Then the framework always shows the merged menu, and the manual `menu.Show` in `OnMouseUp` goes away.

Several details matter. A ToolStripItem has only one owner, so adding it to `menu` pulls it out of the source collection. I copy to an array first rather than iterating the live collection. Reassigning `menu` raises the event again, so I return early when the strip is already `menu`. Assigning null simply restores `menu`. The workspace's click handlers stay attached, because the items are moved rather than recreated. The old comment said the workspace menu may still be unbuilt when it is assigned. I still need to check that TDocumentSpace fills its strip before handing it over, or those items would be missed. A test should assert that the canvas strip contains both "复制" and "保存界面为图片".